The message-type enumeration used by IAddressMessage has been renamed so that each member carries the "mt" prefix. Its old members, such as Information, Warning, Error and Invalid, no longer exist, so the callers that still use them, including the Mailer ID validation in FormCustomerAdd, no longer compile. These callers need to use the new names, and the dialogs they show must stay the same.

In FormCustomerAdd, CmdAddMid_Click checks three conditions before it adds a CRID/Mailer ID pair: both fields are filled, the Mailer ID is numeric, and its length is 6 or 9. Each failure calls IAddressMessage with modIAddressMessage.MessageType.Information and then exits. The enum members were renamed to a prefixed scheme, so that reference no longer resolves. I map Information to mtInformation. That is the direct counterpart, and it is the same mapping FormCustomerIDs2, FormCanCorrectionOptions2, modCASort and Customer use for their Information calls. The other call sites have harder mappings: Warning becomes mtWarningOKOnly, Invalid becomes mtWarningOKOnly, and Error becomes mtFatal. None of those apply here, because this file only shows informational prompts.

I keep the fully qualified modIAddressMessage.MessageType form. FormCustomerIDs2 uses the short MessageType form, but this file already qualifies the name, and changing that isn't needed. The message text, titles, control flow and length checks stay the same. I should still search the project for any remaining old member names that would break the build. For a test, entering an empty CRID, a non-numeric Mailer ID, or a 7-digit Mailer ID should each show an information-style dialog and add nothing to lstUSPSMailerIDList.